The diverter edit page and the neighbouring gateway admin handlers are hard to read. Locals are named after their types or after nothing in particular, such as `gwDiverter` for a DAO, `DataDiverterItemTemp`, `gwop`, `oddDao` or `dt` for an HTML builder. The operator dropdown also skips channels by comparing `OpStatus` against a bare `0`. I want these files tidied so the names say what each value holds and the status check reads as "disabled". Page output and behaviour must stay exactly the same. This is a readability pass to make later changes to the diverter and statistics pages less error-prone.

In the diverter update page, the edit branch opens a `GwDiverterDao` under the name `gwDiverter`. It loads the diverter and its item list, builds `itemNew`, and serialises it into a local called `DataDiverterItemTemp`. That local looks almost the same as the `DataDiverterItem` property it is assigned to, which makes the flow confusing. `GetOpOptions` and `GwtPrivnce` open their DAOs as `gwop` and `gwOpMobileArea`, which read like entities, not data-access objects. Inside `GetOpOptions`, disabled channels are skipped with `gw.OpStatus == 0`, so the reader has to know what 0 means.

My plan is to rename each DAO local after its role (`diverterDao`, `opDao`, `mobileAreaDao`) and call the serialised string `itemsJson`. I will replace the literal 0 with a cast of the existing `opSetEnum.disable` value. I use the cast rather than changing `OpStatus` to the enum type, because that would touch the entity and every caller. One edge case needs a look: I must confirm that `opSetEnum.disable` really has the value 0. If it does not, this check would quietly start hiding different channels. The early return when the JSON is empty and the assignment to `DataDiverterItem` stay as they are. I'm leaving the method name `GwtPrivnce` alone, since markup probably calls it.

The same naming problems appear in the related handlers, so I'll fix them in the same pass.
- In the diverter handler, `ListOther`/`ListTemp` become `actualItems`/`contentItems`, and `temp`/`temptest` become `actualItem`/`contentItem`. The comments already describe those lists as the real rules and the serialised content.
- In the same handler, the unused counter `i` in the list loop goes, along with a `ToString()` call on a string that is already a string.
- `sbsb` becomes `sb`.
- In the statistics handlers, `oddDao`/`optdao` become `opDao` and the `dt` builder becomes `html`.
- I'll also drop `Convert.ToString` around values passed to `HtmlEncode`. That needs a check that `Title` and `SpID` are strings or that an `HtmlEncode` overload accepts their type.

Nothing here should change runtime output. The useful test is to compare the rendered operator dropdown before and after, with a mix of enabled and disabled channels. I'd also compare the saved diverter content and the edit-page JSON for an existing diverter. The statistics and profit tables should render the same HTML for the same query.